The story test checks the prologue only up to the tutorial state moving to PROLOG_ADV_2. It never confirms that the game then goes on into part 2 of the prologue and shows that part's first line. That hand-off needs coverage so a broken route or empty opening gets caught.

Right now the test finishes once it has checked that story 1 is recorded as played and that the tutorial state is PROLOG_ADV_2. After that, FirstEntryScene is supposed to send the player back into QuestAdvScene with adventure 2, but nothing checks this. A wrong ID or a missing or blank first line in adv_0002 would go unnoticed. I'll continue the same test rather than write a new one, because the interesting part is the hand-off from one scene to the next.

First I wait for QuestAdvScene to load. I point its advMain at the test's m_adv so the text mesh and buttons are the ones I control. Then I assert that GameWork.TempWork.m_questAdvID is 2. The text types out over time, so I wait until the message is enabled and has some characters. I tap next and wait for the message to close. At that point the text should hold the full first line, "This is the first forest. Stay on the path." The other story files probably need that line added so the check passes.